The descriptor parsing in processDetail is hard to follow because its locals have meaningless names: the 14-byte descriptor copy is called returnResult, the unit code, decimal digits and display digits are t, t1 and t2, and the looked-up unit label is test. A few spots also create temporaries that only get used once. I'd like this code tidied so each value says what it holds, without any change in behaviour: the same unit labels, decimal digits and display digits should come out for every descriptor, including remapped and unknown unit codes.

Right now processDetail copies 14 bytes starting at offset 8 of the response into returnResult. When data[6] is zero it pulls three fields out of that copy. The decimal digits are four bits at offset 6 of bytes 7 and 6, passed in that order. The display digits are four bits at offset 2 of byte 6. The unit code is seven bits starting at bit 1 of byte 8. Each field is packed into a one-element array with CopyTo, and those arrays are named t, t1 and t2. The unit code may be passed through ReMapUnit and is then looked up in UnitLookupTable into a variable called test. The logic is fine, but someone reading it has to trace every line to learn what t2 or test means. That is the whole problem, and I only want to fix readability.

I'm renaming rather than restructuring. The source buffer becomes descriptor, which matches the comments that already say "descriptor byte 8" and similar. t becomes unitCode, t1 becomes decimalDigits, t2 becomes displayDigits, and test becomes unitFormat, because it ends up in EnglishFormat and MetricFormat. I considered turning the one-element arrays into plain ints with shifts, and the comments almost invite that. I'm not doing it. ReMapUnit takes and returns a byte array, CopyTo into arrays is what fixes the bit packing the comments describe, and changing either one would turn a rename into a behaviour change that needs its own checking.

One small cleanup comes along with this. test is currently set to new Byte[3] and then immediately overwritten by the out parameter of TryGetValue, so that allocation does nothing. Declaring unitFormat without an initialiser compiles, because out assigns it definitely. TryGetValue sets it to null when the key is missing, so the null check and the fall-through to defaultEntry still work. The comment's example of an unmapped code, 32, still lands in the else branch.

The same idea of removing pointless temporaries applies in two other places. The base-100 conversion stores BitConverter.ToInt16 into index and returns it, so I'll return the call directly; the endianness reversal before it stays as it is. In the table setup, newS, fString and cString each hold a two-byte array that is used once, so the arrays can go inline for codes 18, 26 and 27. The byte values must stay exactly as they are, since the comment says they go to the display raw.

All of these names are locals, so no caller depends on them. The method signature, the ReMapUnit call and the table keys do not change. I'll still check the rest of the project for anything that reflects on or documents these names, though I don't expect anything.

A test should pin down behaviour before and after. For a set of descriptors it should check decimalDigits, displayDigits and the format arrays, including the bit-extraction cases where the decimal field crosses bytes 7 and 6. It should cover a register listed in UnitRemappingTable so the remapped code is the one looked up. It should cover codes 18, 26 and 27 so their raw two-byte entries come back exactly. It should cover an unknown code so both formats get defaultEntry, and it should confirm that EnglishFormat and MetricFormat are the same array. It should also check that isMonitor ends up false on this path.